The Taltero NPC still reports itself under the player-NPC category and faces using the old screen-relative directions (Left, Right, Up, Down). The enums are being renamed project-wide to compass directions and its own object kind, and this class must follow so the build stays consistent.

TalteroNPC currently reports its Category as GameObjectKind.PlayerNPC. It starts out facing Direction.Left. When it turns toward the player it compares the offset point. If the X component decides, a negative X means Left and otherwise Right. If Y decides, a negative Y means Up and otherwise Down. Elsewhere the Direction enum is moving to compass names (South, Southwest, Northeast and so on), and other enums are being renamed alongside it, such as ParticleKind and PreferredCharacter. The old member names go away, so this file has to be updated or it will not compile.

The mapping keeps the facing logic as it is: Left becomes West, Right becomes East, Up becomes North, Down becomes South. Negative Y stays mapped to North, which matches screen coordinates. The category becomes GameObjectKind.TalteroNPC, which I assume the enum now defines. I should check any code that filtered on PlayerNPC to find this NPC, and probably any switch on Category, because those would silently stop matching it. A test should pin down that Category is TalteroNPC, that the initial Facing is West, and that each of the four quadrants gives the right compass facing.